The render-tree code in MudQuickGridFilterForm casts several component parameter values to nullable types: the MudStack AlignItems and Wrap values, and the decimal Step value. The casts add noise and suggest nullable parameters where none are needed. Remove them without changing rendered behaviour.

Right now the stack wrapper passes AlignItems.Center as (AlignItems?) and Wrap.Wrap as (Wrap?) to AddComponentParameter. AddDecimalParameters passes Step as (double?)0.01. AddComponentParameter takes an object, so each value is boxed. Boxing a nullable that has a value produces the boxed underlying value. That means the component receives exactly the same AlignItems, Wrap or double at runtime. The casts do nothing except hint that the target parameters are nullable. I still need to check each parameter's declared type before relying on that hint.

The fix is to pass the plain enum members and the plain 0.01 literal. I'm not changing the parameter names or sequence numbers, so the frames and diffing stay as they are. One thing to confirm is which numeric component AddDecimalParameters feeds. If its Step is typed as the field's generic T, a boxed double still has to bind the same way it does today. A render test should pin down that the stack still renders as a centred, wrapping row and that the decimal filter field keeps a step of 0.01.